Attaching a file through the COM attach call does nothing in this version: the call always returns -1 and no attachment appears in the active project. The attachment work still lives in the older application's code, which is left out of the build, so the request is silently dropped. The call should attach to the open project again: AttachBox should hand the single attachment on, and the list, structure and project actions should each produce one list entry. Parent tree nodes should be honoured, and 0 should come back on success. Scripts and external tools rely on this call.

Today the COM attach method converts the target type and sets `Result` to -1. It then calls the partial method `AttachToActiveProject`. Its only body is in the older application's part, which the csproj leaves out of the build. With no implementation compiled in, the call vanishes and -1 is returned every time. That body was written against `App.NormApplication`, `NFAttachDefinition`, `ApplicationExtensions.CreateAttachmentDocument` and `CreateAttachmentListDocument`, and none of these exist in this version. So the fix cannot be to bring that file back into the build.

I could write a new body for the partial method elsewhere. But the work it needs belongs naturally in the COM method itself. That method can read the active project and structure from `InfrastructureClientService`, build an `NFExtendedAttachmentInfo`, and publish it through the event aggregator: `NFAttachSilentEvent` for AttachBox, and `NFMultipleAttachSilentEvent` with a one-item list for the mask case. I keep the old decision logic exactly. AttachBox is tested by equality and returns early. The ToList, ToStructure and ToProject flags are tested as a bit mask, and Unknown or a mask with none of them set publishes nothing and returns 0. One difference is that AttachBox now returns 0 rather than a document-creation result. ToStructure also sets `AttachAsStructureNode`.

Parent nodes need care. An empty or blank `ParentTreeNodeIds` falls back to the structure's selected node. Otherwise the ids are split on comma or semicolon, empty entries are dropped, and each id is trimmed, parsed as a Guid and looked up with `FindTreeNode`. A malformed id throws, and the existing catch turns that into an `NFException`. What `FindTreeNode` returns for an unknown id still needs a look.

Once the logic moves, the partial implementation in the older-application file should go, along with its now-unused `NF7` alias and the mention of `NFAttachDefinition` in the header comment. The partial declaration in the main file probably needs removing too, and the new code needs `List` and `Guid` in scope. Tests should cover each action: AttachBox publishes the single event once and returns 0; each mask flag publishes one list entry; ToStructure sets `AttachAsStructureNode`; Unknown publishes nothing and returns 0. They should also check that the parent nodes resolve from blank and from mixed-separator id strings.